The V6 API extension layer no longer builds cleanly once the project also references another assembly that defines the same IxteMex.Api namespaces and types, such as the device settings, tasks, results and print Document. Names like CorrectionTask, CommandExecute or CashRegisterChequeExtensions become ambiguous, or bind to the wrong copy. The V6 conversion helpers must produce and consume the V6 contract types that the V6 plugin host expects, while the Brarovo cash-server task types keep converting exactly as before. Nothing should change at runtime.

This file holds the extension methods under IxteMex.Api.V6.Extensions that map cash-server agent tasks into API DTOs and back. Examples are ConvertToApi for Ffd10CorrectionTask and CustomerDisplayTextTask, the private CorrectionDocumentType mapping, and ConvertToBrarovo for cheque extensions. Every API type is reached through plain usings of IxteMex.Api.Data.Device, its Results, Settings and Tasks sub-namespaces, and a few using aliases: CommandExecute, ParameterExecute, CorrectionReasonEnum, CorrectionDocumentType, the Res namespace alias and Document. All of them assume there is exactly one assembly contributing IxteMex.Api.*.

That assumption breaks once a second assembly with overlapping IxteMex.Api namespaces sits beside the V6 API assembly. Plain usings then see two candidates for the same simple name. Worse, a using alias can silently bind to the copy that is not V6, and the method signatures would then return types the V6 host cannot use. The clean fix is to give the V6 assembly reference an extern alias, IxteMexApiV6, and route every V6 contract name in this file through IxteMexApiV6::. I could instead fully qualify each type at its use sites. That does not work here, because both assemblies share the same namespace names, and only an alias qualifier tells them apart. The extern alias directive has to come first in the file, before every using. I also import IxteMexApiV6::IxteMex.Api.V6 so V6 root types stay reachable. The file's own namespace, IxteMex.Api.V6.Extensions, stays in the global alias because it belongs to this project.

Each using alias needs the same qualifier, not just the namespace imports. CommandExecute, ParameterExecute, CorrectionReasonEnum, CorrectionDocumentType, Res and Document all get re-pointed. If I miss one, the file may still compile, but the alias would point at the other assembly's type and cause mismatches further in. The CorrectionReason alias stays as it is, because it targets Brarovo.CashServer.Services.Data.AgentTasks.

The partial names CashServer.Services.Data... in parameter types, the enum comparisons and the new CashRegisterChequeExtensions construction resolve relative to the enclosing namespaces today. With the extra alias and imports in play, I would rather not depend on that lookup, so I spell them all out from Brarovo. This probably also keeps them clear of any CashServer segment the V6 assembly might expose under IxteMex. The behaviour stays the same. The document-type mapping still accepts only SELL and BUY and throws ArgumentOutOfRangeException otherwise. ConvertToBrarovo still does no null check and passes on only each entry's Markup.

The same treatment is needed across the rest of the V6 project: the BillTask extensions, the device wrappers, the plugin settings and payment-processor code, and the big operations class. Where a namespace really exists in both assemblies and both are used, as with IxteMex.Api.Devices, Data.Common and UI in some files, I keep the global using next to the aliased one. Local aliases such as agent and api move to full Brarovo and IxteMexApiV6 forms, and inline qualified names like IxteMex.Api.Data.Payments.IPaymentItem move too. The assembly reference itself has to carry the alias in the project configuration.

A test should first pin down that the project builds with both assemblies referenced. Beyond that, it should check that ConvertToApi on a correction task returns a CorrectionTask whose type comes from the V6 API assembly. It should also check that CorrectionDocumentType maps SELL and BUY and throws for anything else, and that ConvertToBrarovo carries the BeforeCheque and AfterCheque markups and PastOrderId through unchanged.